The building tests check that a built building's dialog appears, but not what happens when the astronaut walks away and comes back. The dialog should close when the astronaut leaves the slot and reopen on return. That behaviour is currently untested and could break unnoticed.

The test in BuildingTests builds on a slot. It then asserts that the slot menu and slotUI are hidden and that the building's menu and scene.buildingDialogs[index] are active. After that it waits a second and clicks a dialog button. Nothing checks that the dialog follows the astronaut's presence at the slot. The slot probably drives this from its trigger callbacks, so I want the test to exercise them directly. I can send OnTriggerExit2D and then OnTriggerEnter2D to the slot's GameObject, passing the astronaut's collider from the existing Astronaut(scene) helper.

After the exit, the dialog should be inactive. After the enter, it should be active again. I check activeInHierarchy, not activeSelf, because the dialog may be hidden by hiding a parent rather than itself. I put these checks before the one-second wait and the dialog click. That way the click still runs against a reopened dialog, and any break in reopening shows up as a failing assertion rather than a confusing click failure.